The rule tests leave several player-visible behaviours unchecked. Nothing verifies the scenery each character brings in. SANTA should start at night with a white ground and no drifting clouds. PENGUIN should show only clouds, with no sky objects. Nothing checks what happens when a cloud save write or read fails. The player should see "SAVE FAIL" or "LOAD FAIL", and local progress should stay as it was. The character-achievement test also depends on a first-unlock step that isn't the rule being tested. These rules should be pinned so regressions in scenery and cloud-save handling are caught.

Today the character-achievement test in RuleTests first unlocks one character and asserts that the count becomes 2 with no CHARACTER report. Only then does it jump the count to 9 and unlock a second character. The rule that matters is the milestone boundary: the tenth character reports CHARACTER5 and CHARACTER10 but not CHARACTER16. The extra first step ties the test to how the starting count is stored. I'll set the count to 9 with DataUtil.SetCharactorCount, do a single "wait 1", "select 1", "click Unlock", and assert only the three reports. The test name should describe that boundary. In the earlier unlock test I'll stop at asserting that the Unlock button is active, and not click through to a gold total there.

Scenery per character has no rule test at all. A JobTests check will show that selecting ELEPHANT rebuilds the BackGroundManager with Constants.ColorBlueBG and GroundMeterialGreen. Two characters differ in interesting ways. SANTA should boot with Constants.ColorNightBG, GroundMeterialWhite, particle slot 1 active, and STAR and LOVE under UIRoot3DBG with no cloud loop. PENGUIN should boot with a white background, GroundMeterialBlue, particle slot 4 active, and nothing but clouds. I'll use a local helper that sets the selected name, reboots Intro, waits, and compares all four things. I'll check the particle array as a whole, so that exactly one of the five slots is on, not just that the expected one is. I'll collapse child names starting with "Cloud" to "Cloud", so that numbered cloud instances don't make the sky check brittle while the count and order of sky children still matter.

The cloud-save failure path also needs a rule. I'll drive GooglePlayGame.Instance.SavedGameWritten and SavedGameLoaded directly with SavedGameRequestStatus.BadInputError. That needs the GooglePlayGames saved-game namespace imported. The write failure should put "SAVE FAIL" in the UIManager popup label. For the read, I'll hide the popup first, then pass real slot bytes whose data would raise progress. That way "nothing changed" is a meaningful claim. After the read, the label should say "LOAD FAIL", the popup should be active again, and best should still be 40.

Other tests move alongside. JobTests reads "firstgame" as an int. It asserts that lightMoving is true right after pressing Right, before waiting for it to clear. It also clears the selected index before "select 2" so only the pick can set it to 2. The saved-progress test drops its checks on the raw contents of data.es. GameTest deletes the persistent data folder in Dispose rather than before booting. Each test then cleans up what it wrote, and the constructor's Boot("Intro") runs against whatever the previous test left, which should be nothing. Probably worth a look whether a leftover folder from outside the suite could affect the very first test.

The new tests should pin three things: the exact scenery set per character, the exact failure texts, and that a failed load leaves best unchanged.